Moving a record to another payer from this window behaves differently from the other places that offer the same action. Here, the window decides on its own to close and drop pending edits. The move, including closing the form, should be handled the same way everywhere.

Today Užívateľ__7 calls UTILDZN.Functions.F_ZmenaVlastnikaDzn with the current payer's rodcis read from AktServer(Server). It passes oAktBrowser (or the window itself) and AktServer(Server), so the shared routine only sees the list. When the move succeeds and oAktBrowser is set, the window clears BolaZmena and calls EndWindow(true) itself, so the form closes without writing, like Opustiť. That post-move handling lives only in this window, so it can drift from whatever the shared routine does for its other callers.

I want to pass the window itself and its own Server, and return the routine's result directly. Closing the form and refreshing its list then belong to the routine. I still need to check that F_ZmenaVlastnikaDzn recognises a form argument and handles it: moving the list's current row, clearing pending changes, and closing the form. The rodcis lookup keeps using AktServer(Server), so the payer read stays the same. A test should run the action from a form opened over a list. It should check that the row ends up under the chosen payer, that the form closes without writing its edits, and that the list shows only the payer's remaining rows. It should also check that a cancelled or failed move leaves the form open.